Inline images in outgoing email are not being embedded when the sender runs without a current site domain or on a non-Windows host. An `<img src="/img/logo.png">` under the web root should become a `cid:` reference, while a reference that climbs out of the root should be left untouched. Also, with `LoadFromConfig` enabled, the sender takes host and port from `EmailSenderConfig` but not the From address, so mail goes out under the wrong sender. Both behaviours need fixing and test coverage.

When `LoadFromConfig` is set, the sender copies `ReplyTo`, `AllowedDomains` and `WwwRootPath` from `EmailSenderConfig` into the options, but it never copies `From`. Whatever From the caller set in code wins, which defeats the point of loading from config. I'll assign `options.From = EmailSenderConfig.From` alongside the other fields.

The inline-image path has two problems. First, `match.Groups[1].Value.Replace(currentDomain, "")` cannot work with an empty `currentDomain`, because `string.Replace` rejects a zero-length old value. This probably happens whenever there is no request domain, as in tests or background sends, and the image then never gets embedded. I'll skip the replace when the domain is null or empty rather than invent a placeholder domain. Second, `wwwPath` is built with hard-coded backslashes. On Linux those aren't separators, so the path never matches a real file. Rewriting the whole builder is more churn than needed. Normalising to `Path.DirectorySeparatorChar` just before the existing root comparison is enough, and it lets that `GetFullPath` check still decide whether the resolved file sits under `WwwRootPath`.

The tests should pin both behaviours. For embedding, I'll create a temp directory holding `www/img/logo.png` with `secret.png` outside `www`, and set `WwwRootPath` to `www`. The HTML references `/img/logo.png` and `'/../secret.png'`, and an explicit `EmbeddedResources` entry with cid `banner` points at `secret.png`. The test expects exactly two inline parts: banner and the logo. The logo's `src` should become `cid:` plus its generated content id, and the `/../secret.png` reference should stay verbatim. This also shows that explicit resources are not limited to the root. For config loading, I'll point `EmailSenderConfig` at the test SMTP server with a distinct From, give the options a bogus host and port, and assert that delivery succeeds with the config's From address.